When a box read keeps failing authentication, GetBox gives up after three attempts and quietly returns null. ApplyLockedBoxesOperation then adds that null to its list of boxes as if it were real. The real authentication failure should reach the caller instead of being turned into a missing box that breaks things later. The handler-side box details read has the same problem and should behave the same way.

GetBox runs a retry loop. When a deserialisation exception carries an authentication failure, detected with IsAuthFailure on e.Xml, it logs in again through boxController.login and decrements retryCount. Any other deserialisation error is rethrown at once. Once the attempts run out, the loop simply ends and the method returns null. ApplyLockedBoxesOperation does nothing with that null and adds it straight to boxes. Callers cannot tell a box that does not exist from one that could not be read because of authentication.

I will rethrow the caught exception inside the auth branch as soon as retryCount reaches zero. That keeps the original exception and its Xml. I prefer this to having callers check for null, since every caller would need that guard and the cause would still be lost. A re-login before the final throw does no harm. I will also fix the doc comments, and remove the note in ApplyLockedBoxesOperation about adding null. GetBoxDetails in the handler gets the same guard. A test should make every read fail authentication and assert that the exception comes out on the third failure, not null. A second test should check that a success on the second or third attempt still returns the box.